When two drawings are open and the active one is closed, the command line keeps pointing at the closed drawing instead of the one left on screen. Commands typed afterwards, such as drawing a circle, do not land in the remaining drawing, or their prompts show up more than once. The command line should always follow the drawing that remains active after a close.

Right now MainForm_MdiChildActivate merges the child's ribbon and calls TheCommandLine.SetDocument only when application.ActiveDrawing is not null. Under Mono, closing an MDI child raises no MdiChildActivate event, so the command line stays bound to the closed drawing. Closing the last drawing has a second problem: the null guard keeps the old document in place. My plan is to hook FormClosed on whichever child becomes active, unsubscribing first so the handler is never attached twice, and have that handler run the activate logic again. I also want SetDocument called every time, even with null. That depends on SetDocument accepting null and detaching its previous prompt handler, which I still need to check in the command line code.

The new test opens two drawings, activates both, and closes the second. It queues "0,0" and "5" with BeginInvoke, then runs "circle". It checks that exactly one vdCircle ends up in the first drawing and that "Radius:" shows up only once in History, which proves that only one prompt handler is attached.